Opening another player's property panel can throw a null reference while it totals their equipment star count. This happens when their shown-equipment list is missing or holds empty entries. The panel should handle both cases and count them as no stars, so it always opens instead of failing.

In OtherPlayerPropertyUILogic the star total loops over m_OtherPlayerData.ShowEquipList. It already skips entries whose Equip is null. But it reads ShowEquipList.Count without checking the list itself. It also reads ShowEquipList[i].Equip without checking the entry at i. The nearby comment says empty entries add nothing and no equipment gives 0. So a null list or a null slot should add nothing to starCount, not throw. Data for other players probably arrives partly filled, which would explain how these nulls happen.

I'll fold the list null check into the loop condition, so a null list runs zero times and leaves starCount at 0. I'll add the element null check before the existing Equip check. An early return before the loop would also work, but it might skip whatever comes after the total, so keeping the loop's single path is the smaller change. Tests should cover a null list, a list with null entries mixed with real ones, and a full list. The expected totals are 0, the sum of only the non-null equips, and the unchanged total. Other places that read ShowEquipList probably need the same check.